When a chapter ends and the game saves before reloading the house, the save misses changes made by the other listeners of the same end-of-chapter event. One example is the fresh outfit a human draws. After the reload, those humans come back in their old outfits. The save should capture the state after those listeners have acted.

Right now LoadNewLevel calls EasySaveHelper.SaveTheGame synchronously, inside the event handler. It then sets newLevelRequested and starts a coroutine that waits one frame and loads "NewGameScene". Other components also listen to "LoadNewLevel", such as the humans' outfit component, which draws a fresh outfit. The order in which listeners are called isn't something I can rely on. Their effects may also only land later that frame. So the save can be written before they run. I could try to force listener ordering, but that is fragile. Deferring the save by a frame is simpler: the coroutine yields once, saves, yields again so the write completes, then loads the level. newLevelRequested stays set at once, so a repeated event during those frames is still ignored by the early return.

The doc comment needs updating to describe the extra frame. The test should send the event, read Aldenia's CurOutfit right after, and after the run assert that save["AldeniaCurOutfit"] matches it. It should keep the existing checks on the scene, WritersBlockCur and the Continue button.